The indicator source carries a lot of noise that IDE analyzers flag: locals that are assigned and never read, a list created only to be overwritten at once, aliases that merely copy another variable, temporary dictionaries used once, and explicit casts that add nothing because the conversion is already implicit. The noise makes the rendering and setup code harder to read and hides warnings that do matter. I want this file, and its sibling indicators and add-on, tidied so those warnings go away. Charts, info boxes, volume profiles and the timer setup must behave exactly as they do now.

Several things in this file do nothing. In the basket setup, basketTickers is set to an empty List<string> and then replaced on the next statement by the result of splitting TickerList on '|'. drawInfoBox and drawImpactModeText each read chartControl.Properties into a local ccp that nothing uses. The volume profile routine copies barDistance into difY and only ever uses difY for the bar width scaling. In the time handling, a new inner dictionary is held in newDict only so it can be passed straight to SymbolsLastsDict.Add. None of these change behaviour. They only draw analyzer warnings and make readers look for a purpose that is not there.

The candle, wick and line drawing code casts most coordinates to float. In the code, x and barWidth are int parameters, so converting them to float for point1, point2 and rect happens implicitly anyway. chartScale.GetYByValue probably returns an integer pixel value, and Math.Abs of the difference stays in that type, so the (float) wrappers on those assignments are redundant as well. The same method already passes borderWidth to RenderTarget.DrawLine without a cast in the wick branches, which shows the flat-candle branch does not need its (float)borderWidth. I keep the (float)c and (float)o casts inside the GetYByValue and Math.Max calls. They decide which value is handed to the scale, and removing them could change the argument type and the exact pixel returned. I only want to touch casts whose removal cannot change a value.

For the timer, Dispatcher.InvokeAsync gets a statement lambda wrapped in an explicit (Action) cast. A block lambda that returns nothing can only convert to Action and not to a Func<TResult>, so overload resolution should pick the same overload without the cast. I expect it to compile to the same call. I leave the body alone: it still creates the DispatcherTimer on the chart's dispatcher, and the guard on Timer and ChartControl still runs first.

I could also delete the comment that calls basketTickers never read, or rework how the tickers are picked. That is a behaviour question and beyond a warning cleanup, so I keep the comment and only fold the declaration into its single assignment. Likewise I rename nothing in the profile loop apart from using barDistance directly where difY stood. The sibling indicators and add-on follow the same patterns: unused property locals in their drawInfoBox variants, a halfWidth alias that is just maxWidth, redundant casts on GetYByValue, an out variable that can be declared inline, and a Split result wrapped in a List only to be looped over. I clean them the same way so the codebase stays consistent.

Edge cases are few. Converting an int pixel coordinate to float is exact for any realistic chart size, so the drawn geometry does not move. The zero-height candle branch still draws a horizontal line whose width equals barWidth. Non-zero bodies still take their top from the larger of open and close. The profile width is still BarDistance scaled by each level's share of total volume.

To verify, I rebuild and check that the removed warnings are gone and no new ones appear. A test or a side-by-side chart check should confirm that candle bodies, wicks, connecting lines and profile bars render at the same pixel positions and sizes as before. Basket tickers should still come from the same split, the per-time dictionaries should still be created the first time a time is seen, and the dispatcher timer should still be created only once per chart.